Several core Huobi vendor types have names that say nothing about what they hold: the kline bar, the trade tick, the shared base for bid/ask quotes, and the base for requests sent over the websocket stream. They appear in history loading, the L1 dispatch switch, event delegates and the REST clients. This makes the code hard to read and review. These types should carry descriptive names everywhere they are declared and used, so readers can follow the data flow. Behaviour, wire formats and public events must stay exactly the same.

Today this connection class returns arrays of a type called 낣넎 from both LoadHistory overloads. The time-range overload builds a "market." plus symbol id plus "history" request with From and To in Unix seconds, sends it through SendWssRequest, copies the error message into the out parameter, and falls back to an empty array when Data is null. The L1 dispatch switch matches 낰.낰냲[] for trades and 낣냬 for quotes. Both SendWssRequest overloads take their request as a 낣냯. None of these names tells a reader what the type is. To learn that 낣넎 is a candle, that 낰냲 is a single trade print, that 낣냬 is the base that BestQuoteTick and QuoteMessage share, or that 낣냯 is the base that SubscriptionRequest shares, you have to open each declaration.

The fix is a true rename of the type declarations: 낣넎 to HuobiKline, 낰냲 to HuobiTradeTick, 낣냬 to HuobiQuoteBase, and 낣냯 to HuobiWssRequest. Every reference follows. I could instead add using aliases in the files that consume these types, but that leaves the declarations, the delegates and any new code still spelling the unclear names, and aliases are local to a file. A real rename fixes the name once, at the source.

The namespaces stay where they are. HuobiTradeTick stays in 낰, which is why the switch keeps the 낰. qualifier. HuobiKline and HuobiQuoteBase stay in 낣, and the registry and delegate files keep their 낣. prefix. HuobiQuoteBase has to stay distinct from the existing IHuobiQuote interface that the quote handlers take. I need to check that no type named HuobiKline, HuobiTradeTick, HuobiQuoteBase or HuobiWssRequest already exists in either namespace. I also want to search for any reflection or serialization that keys on the type name rather than on its members. I expect none, since the JSON is shaped by properties, but it still needs a look.

The rename touches a lot of code. SymbolFeedRegistry needs new field and property types for LastTrade and LastQuote. The two REST clients change their kline return types and generic arguments, SpotPublicRestClient for the time-range call and MarketRestClient for the size-based call. MarketVendorBase changes its bar loop, its trade flattening list, the bar-conversion method and the HandleUpdate overloads. The delegate declarations change, and BestQuoteTick, QuoteMessage and SubscriptionRequest get new base types. Other unclear names, such as 낣낻, 낣낾, 낣너 and 낣낿, stay as they are in this pass to keep the change reviewable.

Behaviour has to stay identical. Pattern matching depends only on the type hierarchy, and the case order in the switch does not change, so trade arrays still match before the detail and quote cases. A quote subclass still lands in the HuobiQuoteBase case. The first trade or quote for a symbol still goes through OnNewL1, later ones go through OnNewL1Trade or OnNewL1BidAsk, and LastTrade and LastQuote are still assigned after the event is raised. The HistoryType overload of LoadHistory still forwards to the time-range one. The shorter SendWssRequest overload still routes through _marketDataManager.

The main check is a clean build. After that, tests should cover the following. LoadHistory returns an empty HuobiKline array when the response has no data, and passes the error text through the out parameter. The first trade for a symbol raises OnNewL1 and the second raises OnNewL1Trade, and the same split holds for quotes. A handler still sees the previous LastTrade while it runs.